ValidateUser reads the matched user's fields by indexing into the row collection of a table it never keeps, repeating the same first-row lookup for every one of the nine columns it copies into the profile. This is hard to read and awkward to extend when more columns are added. It should be tidied up while returning exactly the same profile as before.

Right now ValidateUser calls Fill with the name and password parameters and keeps only the resulting Rows collection. It then checks Count and copies nine columns, from usr_code through default_module, into a new UserProfileDto, each through its own rows(0) lookup. The behaviour is correct. The trouble is the repeated indexing, which clutters every assignment and makes it easy to get one wrong when a column is added. Dropping the table reference and holding only its collection also reads oddly.

I'll keep the DataTable from Fill in a local, test table.Rows.Count > 0 as before, take the first row once into a local DataRow, and read every column from that. I'm not moving to a typed mapper or a data reader, because other methods in the class probably follow the same Fill pattern and this should stay consistent with them. The query, the parameter order, the column names, the ToString conversions and the empty-DTO result when nothing matches all stay the same, so callers need no changes. A test should confirm that a matching name and password fill all nine properties from the corresponding columns, and that a non-match still returns a default UserProfileDto instead of Nothing.